Stamping an image watermark onto a PDF gives wrong results in three situations. In tiled mode, a page that is larger than the page before it gets a different pattern than it would get if it were stamped on its own. Calling the stamp a second time applies rotation, flip and zoom again on top of the first call's result. On pages shown turned 90, 180 or 270 degrees, the stamp lands in the wrong place or off the page. It should sit where the chosen location says, in the page as the reader sees it. Each page and each call should start from the original picture.

Today AddStamp writes every step back into m_bmpWaterPic. Rotate, the two flips and Scale each replace the field. In tiled mode, GetTileImageWatermark also writes its result into the field, once per page. The doc comment already admits that a second call starts from the already transformed bitmap. The tiling is worse. Page two is tiled from page one's tiled bitmap rather than from the stamp, so its pattern depends on the size of page one. A small page followed by a larger one therefore gives a different second page than stamping the larger page alone.

The fix for both problems is to stop mutating the field. I'll take a local waterPic that starts as m_bmpWaterPic and run rotate, flip and zoom on it. Inside the loop, a per-page pagePic starts as waterPic, and in tiled mode it gets the tile result built from waterPic at that page's own size. Non-tiled placement uses waterPic's dimensions in DrawPoint, and the bitmap that gets encoded is pagePic. I could instead clone the field at the top and keep the old in-place style. That still leaves the tiling chained across pages unless the tile result is kept apart, so separate locals are the cleaner shape. When there is no rotation, no flip and no zoom, waterPic is the field itself. That is fine because nothing writes into it any more.

The rotated-page handling has two faults. First, the pixel size of the page is taken from Canvas.Size with no regard to Rotation. For 90 and 270, the location maths then works against the unturned width and height, while the reader sees them swapped. I'll swap num and num2 in those two cases. Second, the canvas is rotated back by -90, -180 or -270 around the origin with no translation, which sweeps the drawing off the page. Each case needs a translation first, to the corner that shows as top left. For 90 that is (0, height), for 180 it is (width, height), and for 270 it is (width, 0). Only after that comes the rotation. That way the coordinates from DrawPoint mean "as shown". This assumes Canvas.Size reports the unturned page size, both before and after Rotation is cleared. I still need to check that against the library, because both the swap and the translations depend on it.

Other edge cases are simpler. A page with Rotation 0 takes none of the new branches, so it behaves as before. Tiled mode still anchors at (0, 0), but on turned pages the tile is now sized to the shown dimensions. The order of the transforms stays fixed, and the doc comment needs rewording to say the work happens on a copy. The intermediate bitmaps from the transforms are not released here. The field must not be released either, since waterPic can be the field itself.

Nearby code is already being tidied around bitmap and document lifetimes, and it uses GetTileImageWatermark the same way. Nothing else should need to change for this method, but I should make sure no caller relied on the field holding the transformed picture afterwards.

The tests should pin two things. The first is a mixed document: a 200 by 200 page followed by a full-size page, stamped with a tiled watermark. The second page must render byte-identical to the same full-size page stamped on its own. The second is a page set to Rotate 90 and stamped at a corner location. The stamp's bounds should sit at the right edge and near the top of the render, and come out taller than wide. That shows it is both placed and oriented in the frame as shown.